The skin-detail and fashion dialogs decide whether to show each gender tab by comparing the profession's gender open state against a bare literal 2. Readers cannot tell what 2 means. Replace the magic number with a named "open" state so the tab-visibility rule is self-explanatory and consistent across dialogs.

Right now DlgSkinDetail hides gender tab cell 0 or 1 whenever UEPlayerUtil.GetProfGenderOpenState for the host's profession and that gender index is anything other than 2. The comment above it has to explain that 2 means shown. DlgSkinFashion has the same check against the same literal. If the meaning of the state values ever changes, both places have to be found and kept in sync by hand. I want a named value, ProfGenderOpenState.OPEN, used in both comparisons. The behaviour must stay identical: a tab is hidden exactly when the state is not the open value.

This probably means GetProfGenderOpenState should return the ProfGenderOpenState type rather than an int. Otherwise the comparison may not compile, or it silently depends on a cast. So the helper and any other callers need a look. If the named type is an enum, OPEN must keep the underlying value 2, since the open/closed data likely comes from configuration. A test should check that state 2 keeps a tab visible and that every other value hides it, for both gender indices.